When a user sends a suggestion from the credits page, the app thanks them and leaves the page before the mail is even sent. A failed send is never reported. The thanks should appear only after a successful send. On failure the user should see an error and stay on the page so they can retry.

Today the send handler creates a MailService and shows "Grazie per averci contattato". It then pops the page and only afterwards awaits Task.Run around SendSuggerimentiEmail. The bool that method returns is thrown away, so a failure is silent and the user has already left. Because the lambda reads NameEntry, MailEntry and Editor only when it runs, those reads also happen after the pop.

I'll move the send ahead of the alert and check its result. I'll wrap it in activateLoadingView and deactivateLoadingView so the user sees something while the worker thread runs. If it returns false, I show "Errore invio messaggio" and return without popping, so the typed text stays for another try. Otherwise the thanks alert and PopAsync follow as before.

The abuse report page has the same ordering and gets the same fix. Its photo stream has to survive a retry. That is probably why the mail service there does not dispose the message.

A test should drive a send with no SMTP server available. It should assert that the error alert appears and the page stays. It should then start SMTP, send again, and assert that the user navigates away.